Loading unpaid link invoices breaks at runtime. Each row is cast from the general invoice reader's result to LinkUnpaidInvoiceDetails, and that cast throws InvalidCastException when the reader hands back a plain object. The list should load with every shared invoice field plus the link flags filled in.

The loop creates a LinkUnpaidInvoiceDetails and then throws it away. It replaces it with a cast of whatever ReadDataReader returns, and ReadDataReader always builds a fresh SaleInvoiceDetails. LinkUnpaidInvoiceDetails is probably a subclass of SaleInvoiceDetails, so that downcast can never succeed. Reading PrimaryPays, ApplyToLinks and ApplyToCorporateLinks afterwards is fine, so only the population of the shared fields is broken.

I could copy fields from a base instance into the derived one, or duplicate the reads here. Both would drift as columns change. A generic reader is another option. The smallest fix is to let ReadDataReader take an optional target, defaulting to null, and fill a new SaleInvoiceDetails only when none is passed. Existing callers then behave as before, and this loop passes in its own instance and stops casting.

The unpaid-invoice query must still return every column ReadDataReader reads, including the amount columns it reads with GetDouble, which need to be SQL float. I still need to confirm that. A test should check that each returned item is a LinkUnpaidInvoiceDetails with both the shared fields and the three link flags set, and that other callers still get separate new objects.